The contractor lookup that matches a customer by NIP or e-mail fails to run against the database. The query that should return the contractor's IdObiektu and Kod breaks because the lower-cased e-mail column it filters on is not built correctly. As a result, existing contractors are not found. The lookup needs to produce valid SQL and keep the same matching rules.

Today qFirst is built by taking qFirstStart, adding the shared qTyp fragment, and then gluing ", LOWER(AdrMail) AS AdrMailLC" onto the end of it, followed by qFirstEnd. The outer WHERE then filters on AdrMailLC, NIP, AdrMail, Aktywny and Podtyp. qTyp probably already ends with its own WHERE on Typ. If so, the appended column alias lands after that filter instead of in the select list, and the derived table never exposes AdrMailLC. That gives a syntax or unknown-column error. Reshuffling qTyp itself could affect the other queries that use it.

So for this one query I plan to write the inner select inline: SELECT IdObiektu, Kod, NIP, AdrMail, LOWER(AdrMail) AS AdrMailLC, Aktywny, Podtyp FROM dbo.vwPodmioty WHERE Typ={typ}. Every column the outer filter and the caller need is then listed, and qTyp stays untouched. I keep the outer WHERE exactly as it is, including its grouping and escaping, so the matching rules do not change. A test should check that the generated text runs, and that it returns a contractor found by e-mail with the right Podtyp and Aktywny = 1. It should also check that a contractor with a matching NIP and no e-mail is returned.